Adding a recording schedule breaks when the app runs under a culture whose time separator is not a colon, for example one that writes times as 09.00.00. The TV reads schedule times in a single fixed format, so the start and end times should reach it in that format whatever the current culture is. That way a schedule keeps the times the user picked.

When a schedule is turned into ScheduleParams, the start and end times go through ToString("yyyy-MM-ddTHH:mm:ss") with no format provider. In a custom format string the colon is not literal: it stands for the current culture's time separator. Under a culture that uses a dot, the TV gets "…T09.00.00" and cannot read it. The fix is to pass CultureInfo.InvariantCulture to both calls. I could instead quote the colons in the pattern, but the calendar would still follow the culture, so pinning the provider is the cleaner choice. Other places that format or parse times for the TV probably deserve a look for the same problem.

The test should reproduce the failure without depending on the machine's settings. I clone the invariant culture and set its TimeSeparator to ".". I switch the thread to that culture only around the AddSchedule call and restore the old culture in a finally block, so later tests are not affected. Then I read the schedule state back and assert that both StartTime and EndTime equal the requested 9:00 and 10:00 on that day. Checking the end time as well matters, because both fields go through the same format.